The red envelopes test opens its window by setting it visible directly, so it never checks that the NPC's "红包" option actually opens it. The test should reach the window the way a player does, through the NPC's dialogue, so a broken NPC route fails the test.

Right now the red envelopes test enters the game and flips GameScene.Game.RedEnvelopesBox.Visible to true by hand. The comment says this mirrors what the @RedEnvelopes NPC option does. That means the route from the NPC option to the window is never tested. The gate's NPC handler probably routes that key now, the same way the honour chart icon will no longer need the gate to fake its answer. I can drive the real path instead. I'll talk to NPC 1, wait for its greeting "欢迎光临杂货铺。", click the "红包" label, and wait until the box is visible.

TalkTo and ClickText already exist as private helpers in NpcTests, so I'll make them internal and reuse them rather than copy them. ClickText currently searches every root for a label whose text matches. "红包" could also appear elsewhere, for example in the red envelopes window or a top button, so the lookup should be limited to the NPC box's children. ClickText already waits 1.1 seconds for the link throttle, so that part needs nothing new. The rest of the test, which waits for three rows and a first row reading "领取", can stay as it is.